The UI test helper that drives modal forms from a timer can fire its next step too early. When a step closes a dialog, the following step can run before that dialog's ShowDialog has returned, so the code that should run after the dialog closes has not run yet. The same happens in the helper that handles the topmost form. Steps and handlers should wait until the closed dialog has fully left its modal loop, so tests see the state they expect.

Run arms a timer, and each tick hands the newest open form to the next step. It skips only when all steps are done or no form is open. After a step closes a nested dialog, that form leaves the open set, but the thread has not yet unwound out of that dialog's modal loop. A tick that fires in that gap runs the next step against the parent form while the code after ShowDialog is still pending, so the test races. The second timer handler, the one that picks the topmost visible form and handles MessageBoxForm, has the same gap.

I'll detect the gap by counting "RunLoop" frames on the current stack and comparing that with the number of open forms whose Modal is true. If there are more modal loops on the stack than modal forms, some dialog is still unwinding, and the tick returns to try again on a later tick. Run keeps calling arm() first, so a new timer is already armed. Walking the stack is heavier than tracking close events, but it needs no hooks into each step and it works for closes the steps do not cause. It does rely on the Mono modal loop method being named RunLoop, which probably needs a check. In the topmost-form handler I count only forms with !InvokeRequired, so forms owned by other threads do not skew the count. A test should close a nested dialog in one step and check in the next step that the post-ShowDialog code has already run.